The analytics test in the services tests checks two things under one name: that analytics starts at launch, and the exact console line written when a stat is sent. It should check only that launching starts analytics, and its name should say so.

Today the test swaps Console.Out for a StringWriter and restores it in a finally. Inside, it calls Launcher.NewSaveFolder and Launcher.Launch, then sends a "run" stat with a score of 12 through UnityAnalyticsIntegration.SendStat. It then asserts both the "[Analytics] started for project YOUR_UNITY_ANALYTICS_PROJECT_ID" line and the "[Analytics] event run [score, 12]" line. The second assertion depends on how a dictionary entry prints, which has nothing to do with launching. A change to that logging would break a test that is supposedly about startup.

I could split the event check into its own test. I'm keeping this one about launch only, which fits the wider trimming of assertions that go beyond what each test's name claims. Whether event logging should keep its own coverage still needs a look. I drop the SendStat call and the event assertion, rename the test to TheLaunchStartsTheAnalytics, and keep the console capture and its finally restore as they are. What the test must still pin down is that Launch alone writes the started line with the project id.